The main form's code is hard to read because nearly every decision goes through a throwaway local first, such as flag1, flag2, checked1, or a copied components reference. Some conditions are written in a roundabout way, like testing intImage with both ">= 0" and "!= 0" when it only means "positive". I want these conditions written directly so the file view, the hex warning, the download and logo prompts and the help menu items are easy to follow. Nothing the user sees may change: the same views, messages and menu states in every case.

In its current state, almost every branch in this form stores a value in a local and then tests that local on the next line. wk copies this.components into container before disposing it. checkHexWarn reads the hex menu's Checked state into checked1. showFile uses flag1 for File.Exists, flag2 for openFile, checked1 again for the hex check, flag3 for the image test and flag4 for the PCX notice. The click handlers do the same with dialog results, strResults lengths and File.Exists checks for the three help PDFs. Apart from container, none of these locals is used more than once. They only make the reader jump between the declaration and the test, and make it harder to see which state each branch depends on.

The least obvious spot is in showFile. intImage is declared up front, assigned only in the non-hex branch, and tested as "intImage >= 0 && intImage != 0". For an int that is exactly "intImage > 0", so I will test this.filedata.intImage > 0 directly and shorten the comment so it only says that zero and negative values fall through to the text view. The inner PCX check then reads this.filedata.intImage == 0 && Module1.ny. That means the field is read twice instead of once. Between the two reads the code only sets visibility on the picture panel and the text box and does display work, so the value should not change. I still need to confirm that nothing in that stretch writes to filedata.intImage before I rely on it.

I could have kept a single well-named local such as isHex or imageKind rather than inlining everything. But each value is cheap to read and is read in one place, and the other forms in this cleanup take the same approach: strFileName returns the dialog's FileName directly, the selected-node index is returned inline, and designer code assigns new Point and Size values directly. Inlining matches those changes and leaves no half-named locals behind. Order of evaluation stays as it is. In checkHexWarn the Checked state is still tested first, then intSize > 64, then !Module1.nz, so the short-circuit order is unchanged. The hex toggle still flips Checked before it calls showFile.

Side effects need a careful look. ShowDialog, MessageBox.Show, File.Exists and openFile are each still called exactly once and in the same place, because they now sit inside the if condition where the local used to be assigned. In showFile, openFileDialogMod.FileName is still set before openFile runs, so later actions reuse the path even when parsing fails. A missing file still only clears the text view and the name box. The message strings, "Hex Data is limited to 65536 bytes", "Cannot view PCX Images" and the "created successfully" prompts, stay word for word.

Within this form nothing else needs to change, since all the removed locals are private to their methods. The same style is being applied across the other dialogs and their designer code, which probably needs its own check that no inlined expression had a side effect.

A test should pin down the behavior of showFile in each case. In hex mode it shows the text box and hides the picture panel. A positive intImage shows the picture. An intImage of zero with Module1.ny set shows the PCX notice once and clears ny. A negative intImage falls to text without a notice. A nonexistent path only resets the view. It should also check that checkHexWarn fires only in hex mode with intSize above 64 and !nz, that cancelling the open dialog leaves the view alone, and that an empty strResults from the download, remove or logo dialogs leads to no prompt.